In the updater, the method that builds the list of files needing an update keeps that list in a variable named like a single item (getFileInfoListItem), which makes the comparison logic hard to read. Give it a name that says what it holds: the files to update.

The method walks updateFileInfoList.fileInfoList and compares each entry with the file under _InstallPath. When a file exists and its built version string (pBuilder) differs from the listed version, or when the file is missing, the entry goes into a local list that is then returned. That list is called getFileInfoListItem. The name reads like a getter or a single item of type GetFileInfoListItem, not a collection of pending downloads, so callers and reviewers have to trace the code to see what comes back.

I'm renaming only the local to filesToUpdate, everywhere it is declared, added to and returned. I'm not renaming the type or the method, since that would reach other code that still needs a look. Behaviour stays exactly the same: same conditions, same return value, same catch path. Because it's a pure local rename, existing tests need no change. A check that a missing file and a version mismatch both end up in the result would confirm nothing shifted.